Character attribute lookups are keyed by an enum that is named inconsistently across the codebase: lowercase members like maxHp and moveSpeed in some places, MaxHP, HP or Health in others. We want one naming scheme used everywhere, so every stat has a single spelling and the call sites agree.

Today LevelChallengeZombieMoveFaster adds its modifiers through AttributeType.moveSpeed and AttributeType.maxHp. It then copies the max-HP attribute's CurrentIntValue into IHealth.MaxHP, because changing the attribute alone does not update the health component. Other sites spell the same health stat as AttributeType.MaxHP, AttributeType.HP or Character.AttributeType.Health, and that mismatch is why this is worth fixing. I am moving every lookup onto the single CharacterAttributeName enum, with Health, MovementSpeed, Defense, LifeRegeneration and Attack. I am not adding aliases to the old enum, because two names per stat is exactly the confusion we want gone.

In this file the behaviour should stay the same. The boss check, the shared modifier objects and the MaxHP sync all remain, and only the key changes. The risk is a renamed member pointing at the wrong slot. Zombie and hero code elsewhere also needs to move, and some of it casts to int when calling GetAttribute, so that needs a look. A test should show a non-boss zombie ending with a raised movement speed and an IHealth.MaxHP equal to the modified Health value, and a boss left unchanged.